On the world select screen, clicking empty space or focusing a control that isn't a world (such as the chapter-change button) throws an exception. The screen should ignore these selections and keep showing the world that was already active, so players can click anywhere without breaking it.

In CircleColor, each frame compares Int32.Parse(EventSystem.current.currentSelectedGameObject.name) with _worldActive to detect a world change. Two cases break this. If nothing is selected, for example after a click on empty space, currentSelectedGameObject is null and the dereference throws. If the selected object is a UI control whose name isn't a number, like "changeChapter", Parse throws a format exception. The fix is to read the selected object once, and treat a selection as a world switch only when it is non-null and its name parses via TryParse to a value different from _worldActive. I then reuse the parsed value instead of parsing again. Anything else leaves _worldActive and the displayed info as they were.

The test extends the existing world-3 scenario. It clears the selection, runs a frame, then selects the changeChapter object and runs another frame. The title must still read "World 3". A numeric name outside the valid world range would still index scoreLine badly, so that case probably deserves a look separately.